SpriteAnimator breaks when it switches from a longer clip to a shorter, non-uninterrupted one partway through. It tries to carry on at the current frame number even when the new clip has no such frame. A short clip should instead start cleanly from its first frame.

Inside the frame loop, when `index` differs from `temp_index`, the code first looks at the new clip. If it is `uninterrupted`, it breaks out of the for loop, which restarts that clip at frame 0. Any other clip just becomes `temp_index`, and the loop keeps going at frame i. Nothing checks that frame i exists in the new clip's `frames`. So if clip 0 has three frames and we switch to a two-frame clip while on frame 2, the next frame lookup probably indexes past the end. Clamping to the last frame or wrapping i with a modulo would both work. I prefer to reuse the break path the uninterrupted case already takes: if i is at or past the new clip's length, leave the loop so it starts at frame 0. That keeps a single restart rule.

I put the check before the animation event test, so an event is never fired for a frame index the clip lacks. Clips long enough still carry on from frame i, and I am updating the comment to say so. A test should set up clips of three, three (uninterrupted) and two frames. It should switch to the two-frame clip partway into clip 0 and assert that its first sprite shows, then its second one delay later.